On the Access integration screen, the operations dropdown does nothing useful. It has no entries, and picking an operation never brings up a screen, so users cannot start a Microsoft Access import from there. The dropdown should offer a blank "none" choice and an "Import Microsoft Access" choice, using the localized "Import" text. Choosing the import entry should show the Access import screen in the main panel, ready to use with the main form. Choosing blank should clear the panel.

Right now the Access integration screen builds its list of controls and handles the connection-type change, where it resets the test button image and enables the instance field only for TW701. Nothing fills lookUpEditOperations or reacts to it, so panelControlMain stays empty. I'll build a small DataTable in the constructor with Code and Name columns. Code 0 is a blank row meaning none, and code 1 is the localized "Import" string from FormMain.resources followed by "Microsoft Access". It becomes the lookup's DataSource, with Name as display member and Code as value member.

The EditValueChanged handler reads the value into selectedOperation, treating null as 0. Then it clears the panel before showing anything new. I copy the Controls into a list first, using System.Linq's Cast and ToList, because removing items while enumerating the live collection would break. Each removed control gets disposed so it doesn't leak. For code 1 I add an ImpExp.MicrosoftAccess docked to fill and call SetFormReference(main). Any other code just leaves the panel empty. The handler has to be wired in the designer file.

SetFormReference on the Access screen is currently empty, so it needs to store the form. Its ShowMessage is also empty and should go through FormPrincipalBase2.ShowMessage so errors actually appear. A test should open Integration_Access, select operation 1, and check that panelControlMain holds exactly one control named MicrosoftAccess and that no messages were raised.